The form with the two lists and the "<-Remove" button still carries leftover default names. The remove button and its click handler use the generic designer names, and the form's Load handler is named after a skill-adder form rather than this one. This makes the code hard to read and search, and it looks copied from elsewhere. As part of a wider naming cleanup in the implants tools, these members should have names that say what they do and which form they belong to. Behaviour must not change: the buttons, lists and loading should work exactly as they do now.

Today the form declares a field `button1`, creates it in InitializeComponent, and gives it Location (183, 112), Name "button1", TabIndex 6 and Text "<-Remove". Its Click is wired to `button1_Click`, which acts when `lstDisplayed.SelectedItem` is not null. The form's Load event is wired to `SkillAdder_Load`, which returns early if `lstNot` or `lstDisplayed` already has items. Nothing is broken. The names just do not describe the members. The neighbouring button is already `btnAdd` with `btnAdd_Click`, so `button1` stands out as the one control that never got a real name.

My plan is a pure rename. The field becomes `btnRemove`, with its Name property set to "btnRemove", and the handler becomes `btnRemove_Click`. That matches the `btnAdd`/`btnAdd_Click` pattern and the designer's usual control_Event convention. The Load handler becomes `ClusterSeach_Load`. The form probably serves cluster searching, which is why I am moving it away from the SkillAdder name. The spelling should still get a second look before it spreads. I am leaving the window title "My Skills Display Utility", the location, tab index and button text as they are. Changing user-visible text is a separate decision and this pass should not alter behaviour. Another option would be to keep the handler names and only rename the field. That would leave the mismatch half fixed and the code no easier to search, so I rename both.

Because InitializeComponent lives in this same file, every reference has to move together. That covers the field declaration, the construction, the property block and its comment, the `Controls.Add` call, the Click and Load subscriptions, and both method definitions. If one is missed, the build fails, which is a useful safety net. The one change the compiler cannot check is the Name property string. Anything that looks up a control by "button1", such as Controls lookups by key or saved layout or settings keyed on control names, would silently stop matching. I still need to search the project for that string. It is also worth opening the form in the designer afterwards, to confirm it parses the renamed members and does not regenerate `button1`.

This fits the same tidy-up happening in nearby files. There, a vague event-backing field `myEvent` becomes `dataChangedHandler`, short locals like `item`, `skillItem` and `t` get clearer names or are inlined, and catch blocks that stored the exception message in an unused local lose those locals. I am keeping this file's part to names only, with no logic touched.

A test should pin down that nothing changed in behaviour. Opening the form should fill the lists once, and opening it again should not duplicate items, because of the guard on the item counts. Pressing "<-Remove" with an entry selected in `lstDisplayed` should do what it did before. Pressing it with nothing selected should do nothing. The button should still sit at the same position with tab index 6 and the same text.